The level select menu's Easy, Nomal and Hard buttons request the unit select scene the old way, which no longer matches how the other menus in the game now request scene changes. Each difficulty button should still set its difficulty and open unit select, using the same kind of transition as the other menus.

Right now each difficulty branch in OnButtonPressed calls Stages.SetCurrentDifficulty with 1, 2 or 3. It then calls SceneManager.RequestScene with only Game.Scene.UNIT_SELECT. The scene manager's request call now takes a second boolean. The stage select and unit select menus both pass false, and the scene classes now react to Scene.INTERRUPT_FADE_IN_START and INTERRUPT_FADE_OUT_FINISH instead of the bumper-loading parameters. My guess is that false picks the plain fade transition rather than a bumper loading screen, but I still need to check what the parameter means in SceneManager.

I'll pass false in all three branches so that level select → unit select matches the other menu-to-menu moves. A mismatch would play a different transition, and the scenes' BGM handling is now keyed to the fade interrupts. The difficulty values and the call to base.OnButtonPressed stay as they are. The "Nomal" button name stays too, since it probably has to match the object's name in the scene. A check should confirm that each button sets the right difficulty, loads unit select, and produces the fade interrupts the unit select scene expects.